The millisecond-to-"mm:ss" formatter in the audio player page is hard to read. Its parameter is called `l`, and its locals (`second1`, `minute1`, `minute2`) do not match what they hold; `minute1` actually holds seconds. Rename them so each name describes its value. Behaviour must stay exactly the same, since the output is shown to users.

`formatLongToTimeStr` takes a `long` of milliseconds and divides it by 1000 into `second1`, which is really the total number of seconds. If that total is at least 60, `minute2` gets the whole minutes and `minute1` gets the remaining seconds. Otherwise `minute1` is just the total modulo 60. Each part is then padded with a leading zero when under 10. So `minute1` holds seconds and `minute2` holds minutes, which is the opposite of what the names say. That invites mistakes from anyone editing this code.

I'll rename only: `milliseconds` for the parameter, `totalSeconds`, `minutes` and `seconds`. I'm keeping the control flow, the `Int32` cast and the string building as they are, even though the branch could be collapsed. Restructuring the logic is not the point here, and leaving it alone keeps the output identical. The rename is local, and callers pass the argument by position, so nothing else should need to change. Tests should pin the documented examples: 125000 gives "02:05" and 6000000 gives "100:00". They should also cover 0 giving "00:00" and 59999 giving "00:59".